Commands queued for sending over the pipe can get stuck. If several sends arrive before the send loop resets its wake event, only one goes out, and the rest wait until some later send happens. All queued commands should go out promptly and in order.

Right now the send loop in RunPipeCommandSend blocks on mManualEvent, resets it, and then dequeues at most one item from mSendCommandQueue under an if. Every Send probably enqueues and sets the event. So if two sends set the event before the reset, or one lands between the wake and the reset, there is only one wake for two items. The second item sits in the queue until an unrelated Send wakes the loop again. The existing comment even describes this. I could move the reset, but any ordering of set and reset still races. Draining the queue on each wake is simpler and closes the gap: I turn the if into a while, so each wake empties everything that is present.

The order stays FIFO because it is a queue. The current code handles an empty or null sendData inside the block, and I need to check that this path still makes sense inside a loop. It should skip or continue, not leave the loop early, or later items stay stuck again. I also need to check that a pipe write error inside the loop reaches the existing try/catch without losing the items behind it. A test should queue several commands before the loop wakes and assert that all of them arrive, in order, without any extra Send.